In the generic state machine wrapper, the `IsReadOnly` getter is backed by a static method handle whose name says nothing about what it is for. It reads as an anonymous "private virtual getter returning bool." Every other handle in the class is named after its member. This one needs doc comments on both the field and the property to explain the mismatch.

I want the handle named after `IsReadOnly`, like its siblings, so that reading or searching the class no longer depends on those explanatory comments. Behaviour must stay exactly the same.

Today the `IsReadOnly` property does the following:
- It checks that the wrapper holds a native object.
- It calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Boolean_0` with no arguments.
- It raises any native exception.
- It unboxes the result as a bool.

The static constructor fills that handle from method token 100663443 via `GetIl2CppMethodByToken` on the class pointer for `StateMachine<TKey, TState>`. Nothing is broken at runtime. The problem is purely readability: the name hides which member it serves. Two summary comments exist only to say "this odd name is really the IsReadOnly getter, and it is kept because the static constructor assigns it."

That justification is weak. The static constructor sits in the same class, and the field is private. Renaming all three uses together loses nothing. The uses are the declaration, the assignment in the static constructor, and the invoke inside the getter. The neighbouring handles already follow a pattern: member name, then visibility and modifiers, then signature. Examples are `NativeMethodInfoPtr_GetState_Public_TState_TKey_0` and `NativeMethodInfoPtr_CopyTo_Public_Virtual_Final_New_...`. So the new name should be `NativeMethodInfoPtr_get_IsReadOnly_Private_Virtual_Final_New_get_Boolean_0`. It keeps the existing suffix and only replaces the vague `Method` with the accessor name.

I considered the alternative the comments suggest: keep the name and keep documenting it. That leaves a trap for the next reader and makes grepping for `IsReadOnly` miss the handle. I also considered adding a second, well-named field that aliases the first. That would add state for no reason. A straight rename is the smallest change that removes the need for the comments, so both summary blocks go away with it.

The key edge case is that the token must not change. 100663443 still sits between `CopyTo` (100663442) and `GetState` (100663444). So the renamed field resolves exactly the same native method, and the getter's behaviour is identical.

Because the field is private and static, compile-time references should be confined to this class. Still, anything that reaches the field by reflection or by string name would break silently. I should search the project for the old identifier before finishing. This fits with related cleanups happening alongside it:
- In `IOwnedState`, the exception out-variable is renamed from `ptr` to `exc` to match this file's convention.
- In `_PrivateImplementationDetails_`, the `ValueTypeNPrivateSealed0/1` structs become `__StaticArrayInitTypeSize_818/849`.
- The tests that take `sizeof` of those structs are updated.

I'll keep this rename in the same spirit: names describe the thing.

For testing, the compiler covers most of this: a missed reference fails the build. What a test should pin down is that `IsReadOnly` on a live state machine still returns the native value and still raises native exceptions through `RaiseExceptionIfNecessary`. That catches any accidental change to the token or the invoke. A light reflection check that the old field name no longer exists, and that the new one is non-zero after static initialisation, would guard against the handle being left unassigned.